When a TElLZFindThread is created with CreateSuspended set to false, the thread can start running before its thread function and parameter are assigned, so Execute may see them unset. A thread created running should always see the function and parameter it was given.

At the moment the constructor passes CreateSuspended straight to the base constructor. When that value is false, the base starts the thread before the constructor body assigns FThreadFunc and FParams. The existing comment claims they are stored before any start, but that is only true for the suspended case. So Execute can race with the constructor and read null or stale values.

My fix is to always create the base suspended by passing true, assign FThreadFunc and FParams, and only then call Resume when CreateSuspended is false. This keeps the constructor's signature and its meaning for callers. The suspended path behaves as it does now, and callers still resume those threads themselves. I will update the comment to describe this ordering. A test should build the thread with CreateSuspended false and check that Execute always calls the supplied function with the supplied parameter.